The business layer does not build cleanly, or is at risk of binding to the wrong type. In the method `VerificarAbastecimentoFeitoTurnoFechado`, and in the sale-item, pre-bill and report code nearby, short names such as `Bico`, `Caixa`, `PDV`, `PreConta`, `Funcionario` and `Venda` probably clash with same-named types in other namespaces, including types in `Melnorel.RenlaZa.Business` itself. Every one of these references should point unambiguously to the persisted entities in `Melnorel.RenlaZa.Data`, and the checks and queries should keep working exactly as they do today.

`VerificarAbastecimentoFeitoTurnoFechado` takes a nozzle and a pending dispensing id. It picks the cash session whose shift closed the nozzle readings and allows the sale only when the pending id is not above the last id of the previous shift. To do that it may reload the nozzle through `Sistema.Sessao.QueryOver<Bico>`. It then lists the coverage's PDVs with `QueryOver<PDV>` and keeps the responsible one, or the one with the latest sale, in a `PDV` variable. All of these are bare names, so what they mean depends on how C# resolves them from inside the `Melnorel.RenlaZa.Business` namespace.

That resolution is the problem. Other Business code uses `PDV.DadosProximoItemVenda`, which probably points to a `PDV` class in Business and not to the entity. Inside the namespace that class comes before anything brought in by `using Melnorel.RenlaZa.Data`. So `QueryOver<PDV>` could map the wrong type or fail to compile, and `Bico` and `Caixa` may run into the same conflict. Writing `Data.Bico`, `Data.Caixa` and `Data.PDV` explicitly settles it. This matches the `Data.Produto` and `Data.Combustivel` style already used in the sale-item code. I prefer it to adding using aliases or removing usings in every file, because it is local, easy to read, and does not depend on which directives a file happens to carry.

The same qualification is needed wherever entities appear in Business. That covers `PreConta` and `FichaPreConta` in the RFID and payment code, `Servico`, `ComboMix`, `Pessoa` and `Funcionario` in the sale-item code, and `Venda` in the report code. That report code also compares the user-input result with `TiposRetornoComunicacaoUsuario` instead of `TiposRetornoMetodo`. One file has an unused `using Melnorel.RenlaZa.ECF.Paginas` that can probably go, but I still need to check that nothing in that file depends on it. Only the types should change, and the control flow, the `Cobertura` reload and the ordering logic should stay as they are.

After the project builds, a test should pin the cut-off comparison. With a previous-shift limit of 500, pending ids 498 and 500 return true and 501 returns false. It should also cover a nozzle passed in without its `Cobertura`, so that the reload by id is exercised. A coverage with no PDVs should leave `ultimoCaixa` null, whatever the method then decides in that case.